The history pane's handlers for diff-with-current, diff-selected and open-revision are hard to read. Each one wraps the selected history node in an extra type conversion before reading its tag. This is part of a wider tidy-up of the Office integration code. The handlers should read plainly, and diffing or opening revisions from the history list must behave exactly as it does today.

Three click handlers in MainPaneControl fetch the selected entries from historyTreeListView.SelectedNodes. Each one converts the entry with `as TreeListNode`, then reads Tag, converts that to History, and passes FullRevisionSpec to mController.DiffWithCurrent, DiffRevisions or OpenRevision. The node conversion is probably redundant, since the collection likely already yields nodes that expose Tag. I still need to check that the indexer's type is TreeListNode, or at least has Tag, so the code compiles. The extra `as` adds parentheses and noise and no protection: if it ever produced null, the Tag access would throw anyway.

I'll drop only the node conversion and keep the `Tag as History` step and the count guards (exactly 1 or exactly 2 selections) as they are. That keeps this a pure readability change rather than a behavioural one. It fits the other edits in the same sweep, which inline a temporary before a return in OpenWorkBook and OpenDocument, and give clearer names to misleading variables (oFalse, spaceRevSpec). A check should confirm that single-selection diff and open still pass the selected node's revision spec. It should also confirm that a two-node diff still passes the specs in SelectedNodes order, index 0 then index 1.